The merge of static and user search states for the discrete inventory list still forces its result to Memento.Memento before assigning it. That cast is noise and hides what type the call really returns. It should go, in line with the other redundant casts being cleaned up across the Buchhaltung module, with behaviour unchanged.

When User is non-null, the property builds User.InventurlisteDiskretSearchStates by calling InventurlisteDiskretSearchStates.MergeStaticWithUserState on the static and user states, each cast with "as", and then casts the result to Memento.Memento. The same kind of cleanup runs through the module: the OKBindingSource casts on DataSource, the (int)(object) on ExecuteScalarExt, the KitPrintJobResult cast on Print, and the (int) on PersonEigenID. So I drop the explicit cast here too and keep the call and its arguments exactly as they are.

This only compiles if MergeStaticWithUserState's return type converts implicitly to the type of User.InventurlisteDiskretSearchStates. That is probably true, but I still need to check the method signature before relying on it. If the return type is a base type, the cast was a real downcast and cannot simply go. Nothing should change at runtime, so the existing tests covering the merged search states only need to still pass and keep handing back User.